The file-opening code in gtFile passes and checks its open mode as bare numbers, 1 for read and 2 for write. A reader has to guess what each number means, and the meaning can drift between call sites. The wanted outcome is that every place naming a read or write mode spells out its intent, so the code is clear and consistent.

Right now the gtFile constructors that take a path, as well as the helper around line 460, call Open with the literal 1. The switch in Open maps case 1 to GENERIC_READ with OPEN_EXISTING and case 2 to GENERIC_WRITE with CREATE_ALWAYS. The encryption code elsewhere compares mode against 2 before it writes the algorithm header. These magic numbers tie separate files together by convention only. I'll use the named InputOutput.omRead and InputOutput.omWrite values at each of these sites, and leave the behaviour alone. That means those members have to equal 1 and 2. They also need to be compile-time constants so they can serve as case labels, and their type has to be compatible with the short mode parameter. I still need to check how InputOutput declares them.

The other constructor, gtFile(gtString FilePath, short mode), still takes a raw short, so callers can keep passing numbers. That's fine, because the named values are the same numbers. I should search for any other literal 1 or 2 passed as a mode and convert those too. A test should open an existing file for reading, create one for writing, and confirm that encrypted writes still emit the 4-byte algorithm header only in write mode.